The Abnahmestelle report in the Kooperationen reporting fails to load. When no filters are passed, the generated SQL ends with a dangling "AND". The combined electricity and gas query is also sorted by columns that the UNION does not seem to provide. The report should run with and without filters, with a stable sort order.

Two separate faults break the SQL. In GetQueryAbnahmestelle, filterPrefix becomes " AND " whenever no entry in filter is null or empty. For an empty collection that test is vacuously true, so the prefix is added with nothing after it, and the statement ends up as "WHERE 1 = 1 AND ". I'll also require filter.Any(), so an empty list leaves plain "WHERE 1 = 1". A list containing an empty string still gets no prefix, as before. The comment above that check needs rewording to match. I'd rather keep this guard than rework how the filters are joined, because the rest of the builder relies on this prefix.

Second, the ORDER BY sits after the UNION of queryStrom and queryGas, so it can only use output column names. Zählpunktbezeichnung and Mitgliedsnummer are probably not selected by both halves. I'll sort by Zählernummer, then flKdkundennummer. I still need to check that both SELECT lists really expose those two names. Tests should cover the SQL generated for an empty filter list and for a non-empty one, and check that the report query runs and returns rows in that order.